After a media link is cleaned up or reconnected, leftover state carries over: it can still look connected, and an earlier "no audio" condition persists into the next session. Integer fields that are missing or malformed in a message read as 0 instead of -1, the "not present" value.

The connect routine clears m_connected before it opens the microphone, but it leaves m_noAudio as it was. A no-audio state from an earlier session therefore survives into the new one. CleanUp nulls m_webSocket, but m_connected keeps its old value, so anything that checks it after teardown can still think the link is up. In the two integer readers, the local starts at -1, but int.TryParse always writes its out parameter, and a failed parse leaves 0 there. A missing or non-numeric value then reads as a real 0. Callers probably can't tell that apart from "absent".

The fix is to reset m_noAudio next to m_connected at connect time and to clear m_connected where CleanUp drops the socket. In the readers, I set -1 explicitly when the parse fails. I keep the TryParse call and the existing signatures rather than switch to nullable returns, so callers don't change. The sibling file has the same code and needs the same edits.

Tests should check that a missing, empty or non-numeric value reads as -1 and that "0" still reads as 0. They should also check that m_connected is false after CleanUp. The m_connected reset sits in the branch that clears the socket, so I still need to look at whether CleanUp can run with no socket while m_connected is true. A further test should confirm that a new connect after a no-audio session starts with m_noAudio false.